When the online box's first box opens, the reward window appears, but its reward never reaches the player's purse when the player closes it. The test only closes the window directly and never checks the money. Closing the reward window should credit the reward, and the test should prove it.

Right now the online-box test taps the box, waits for BoxesToday to reach 1 and for the button's countdown text to show the next box's minutes. It then dismisses the reward with UIManager.Instance.CloseWin(WinID.UIDisplayReward). That bypasses whatever the real close button does. If the reward is only granted through the window's own close path, this test never exercises it and can't see that the money goes missing. The old comment also describes the window as something that just gets closed, with no mention of the reward.

I want the test to close the reward the way a player does. That is probably a helper, ClosesTheReward, that presses the window's close control. Around it I record Global.userData.Money.Value before the close and assert that it rises afterwards. I compare with "greater than" instead of an exact amount so the test doesn't depend on the box's reward size. The refusal of an early second tap and BoxesToday staying at 1 must still hold after the close. I update the comment to say the reward arrives through the window's close. Whatever credits the purse on close probably needs fixing elsewhere.